In the city building dialog, clicking an entry in the list of requirements (buildings or world ages) throws when the entry is not a building requirement. Such clicks should be ignored without error; building requirements should still close the dialog and focus that building.

The subscription on RequirementBuildingOrWorldAgeListView.ItemClicked does a hard cast of x.EventArgs.Item to RequirementBuilding and then closes the dialog with CityBuildingDialogResult.Focus(viewModel.MasterId). The list view's name says it holds either buildings or world ages, so a world-age item would probably make that cast throw an InvalidCastException inside the click handler. The one-line cast is simply wrong for a mixed list.

I'll switch to an `as` cast and return early when the result is null, so only building items trigger the Focus close. Other items then do nothing, which seems right since there's no focus target for a world age. I could branch on each item type, but nothing else in this handler needs one. I'll update the comment to say only building items are handled. A test should click a world-age item and check that nothing throws and the dialog stays open. It should also check that clicking a building item still closes the dialog with Focus carrying its MasterId.